The struct type definitions for our API bindings (datastore, content types, attestation reports, namespace-management compatibility, appliance system, and others) pass null for optional constructor arguments with explicit casts such as `(List<string>) null` and `(List<ConstraintValidator>)null`, and one field is cast to `(IType)` for no apparent reason. The casts clutter every definition, and the files disagree on style. These definitions should read cleanly and uniformly, passing a plain null where nothing is supplied. Each type must build exactly as it does today, with the same name, fields, binding class, validators and flags.

Every lazy definition here, such as `info`, `filterSpec`, `summary` and the `operation-input` structures, ends by calling the six-argument `StructType` constructor. The last argument is always `(List<string>) null`. Some sibling definitions also write the validators argument as `(List<ConstraintValidator>)null` instead of declaring a local `validators` variable set to null. The casts change no value. They only pin the static type of a null literal.

A cast on a null literal usually exists to settle an overload, so before I drop any of them I need to look at `StructType`'s constructors. If two six-argument overloads differ only in the type of the validators or the last parameter, a bare null becomes an ambiguous call and compilation fails. A bare null can also quietly bind to a different overload that reads the argument differently. I probably expect a single matching constructor, or one clearly more specific, but I have to confirm this rather than assume it. I also need to check that the last parameter is not a `params` array, where null has its own meaning. The `(IType)` cast on the `reporting_jwt` field in the attestation definitions is a simpler case: `OptionalType` should already convert to `IType` for `Dictionary.Add`.

I am changing only the arguments at the call sites and leaving validators, including the `UnionValidator` setup, untouched. The same cleanup is needed in every definitions file that uses this pattern, not just the ones I have open now. A test should build each affected struct type and check that its name, field set, binding class, validator list and flag come out as before. In particular, the reports summary's union validator on `type` must still make `reporting_jwt` required when the type is `REPORTING_JWT`. A clean compile of the whole solution is the first check that no overload has become ambiguous.